The test projects each carry their own copies of the same test helpers. These cover calling a form's private handlers, waiting for a modal dialog and acting on it, answering message boxes, and finding controls. The copies have drifted apart in signature and matching rules, and some tests still inline timer loops. One shared set is wanted so every program's tests drive forms the same way.

Right now this test class has a private Llamar that invokes a method by reflection over NonPublic, Public and Instance bindings. AcercaDeMuestraElPrograma builds its own Timer, polls Application.OpenForms for a frmAcercaDe, grabs its Text and closes it. Other projects repeat this. frmVerDatos tests inline the same timer and call GetMethod with only NonPublic. frmMenu tests have a string-based AlAbrir and a Llamar without Public. Two Ayuda modules have a generic AlAbrir(Of T) that matches with TypeOf. One Ayuda has a string version that also matches by title. I'm putting one module everyone links to, with a string AlAbrir, a generic overload that delegates by type name, Responder, Llamar and Ctl.

The generic overload matches on GetType(T).Name rather than TypeOf. Subclasses of T won't match, but a form titled with that name would. That's acceptable for the dialogs involved. Here I drop the local Llamar so it doesn't collide with the shared one. I also replace the hand-rolled timer with AlAbrir(Of frmAcercaDe). The test should still pin that the About box text contains "tjTarjetas". The Ayuda modules need their duplicates and now-unused Reflection imports removed.